The Z range view model no longer builds against the model's renamed enumerations. The time-lapse select type, the coordinate system and its unset state now go by new member names, and the old ones no longer resolve. The project also still imports a lens-correction namespace it does not use. Separately, the Z profile from the sample Z search is not tied to any Z range, so its centre and range buttons do nothing. Those buttons should move this range's centre and extent, so that a search result can be applied to the range directly.

Today the view model compares `MeasurementSetting.TimelapsSetting.TimelapseSelectType` against `ETimelapseSelectType.TimeInterval` in two places. One is the idle enable property; the other is the `CanExecute` of `zStepSetProperlyCommand`. When the current objective lens changes, it picks `ECoordinateSystem.AF` or `ECoordinateSystem.Observ` and stores that choice only while `coordinateSystem` is still `ECoordinateSystem.NA`. The model enums now use different names. Related code is being moved the same way, for example `MethodType.Confocal` to `ConfocalFluorescence` and `EMeasurementStatus.RecordingPaused` to `Paused`. So these references have to follow.

I map them one to one. The member previously excluded as `TimeInterval` is now referred to as `Fast`. `AF` becomes `FromAFGlassSurface`, `Observ` becomes `FromObservOrgin`, and `NA` becomes `Uninitialized`. I keep every condition exactly as it is. The AF system is still chosen only when AF is available, a lens is set and `AfOriginZeroOrg_um > 0`, and the stored system is still written only on its first assignment. Later lens changes still just compare against it. I should confirm in the model that `Fast` really denotes the member that used to be `TimeInterval` and is not a different mode. Otherwise the z-step command and the idle flag would quietly change meaning. The existing comment that says "still NA" could be updated to the new name. The `Correction.Lens` using appears to serve nothing here, so I drop it and rely on the build to prove that.

For the Z profile, I create its view model in the constructor next to the preview timer, so every Z range owns one from the start. Its centre callback writes `CenterAbs_um` and its range callback writes `Range_um`. Going through the public setters rather than the backing fields matters. That way the usual change notification, any validation or clamping, and the preview refresh run just as they do for a manual edit. Constructing the profile elsewhere and wiring it afterwards would leave a window in which the buttons are unbound. The binding in the view and any code that fills the profile after a Z search still need a look. They must use this property and not an instance of their own.

A test should check that invoking the profile's centre action sets `CenterAbs_um`, and that its range action sets `Range_um`, on the owning range. It should also pin down that the z-step command is disabled while the time-lapse type is `Fast` and enabled otherwise when a step value exists for the lens. Finally, it should show that the coordinate system picks the AF variant only when `AfOriginZeroOrg_um` is strictly positive.